The Admin area controllers, PlazaAccessoriesController among them, do not build cleanly. The session type name is ambiguous, and one namespace import is stale. They are also not tied to the Admin area, so area-based routes and views under Admin do not resolve to them. They need to compile and be reachable as Admin pages.

PlazaAccessoriesController imports several namespaces. Probably both NHibernate and Microsoft.AspNetCore.Http are among them, which makes a bare ISession ambiguous between the database session and the HTTP session. It also imports RalleLor.TMS.Web.Filter, which probably no longer resolves or is unused, so I drop it. There is already a namespace-scoped alias for CommonLibrary, so I add a matching alias there that binds ISession to NHibernate.ISession. I prefer that to fully qualifying every use, because it keeps the method bodies untouched. One edge case: any code that names the HTTP session type directly would now get the NHibernate one. I need to check that HTTP session access goes only through HttpContext.Session and extension methods.

The class also has no [Area("Admin")]. Without it, area route templates probably don't match it, and view lookup won't search the Admin area folders. The sibling controllers (Plaza, Tax, Client, Document and others) need the same alias and attribute, so the area behaves the same throughout. A test should confirm the project compiles, and that a request to Admin/PlazaAccessories/Index reaches this controller and renders the area view.